On the facility schedule screen in the 施設系1枚印刷用 view, the "加算情報の登録" and "特別療養費" buttons sit a few pixels too far right. They should shift slightly left so they line up with, or fit beside, the surrounding controls rather than crowding or clipping at the edge.

In the branch that sets mView表示形式 to the _99_施設系1枚印刷用 view, the code builds objBtnターミナルケア加算算定 and objBtn特別療養費 with AutoSize on, fixed tops of 6 and 34, and both at Left = 920. Because AutoSize lets the buttons grow with their captions, a left edge of 920 probably pushes the right edge past the space available in that layout, or past the column the buttons should align with. The fix is to move the shared left coordinate to 914. Both buttons keep the same value so they stay stacked in one column.

I keep the tops, the captions and AutoSize unchanged. I also don't switch to anchoring or a computed position. Anything else placed relative to these buttons may still need a look. A check should confirm that both buttons start at x = 914 and are fully visible in this view.